The event scheduler mishandles restarts of the event that is due next. If that event is restarted with a later time, it still fires at the old, earlier time. If a one-shot event's own finish handler starts it again, the scheduler deactivates it anyway. Raising the periodic time listeners with none attached can also throw. Restarted events should keep their new schedule and stay active, and the listener call should be harmless when nothing is subscribed.

In StartEvent, when the scheduler is already working, it only updates `_nearestEventDt` and `_nearestEventName` if the new time is earlier. The comment admits that a later restart of the current nearest event keeps the stale nearest time. The loop then reaches that old time, sees the name still matches, and fires the event too early. Comparing times cannot catch this case, so when `eventName == _nearestEventName` I call `SetNearestEvent()` to rescan everything. Events with other names keep the cheap comparison.

The firing path has a matching flaw. After the handlers run, it checks `bufName == _nearestEventName` and deactivates any non-repeating event. That undoes a restart made from inside the finish handler. `evntData` is probably the data captured before the handlers ran, so I also require the stored event's `dateTime` to still equal `evntData.dateTime`. If the handler restarted the event, the times differ and it stays active. An edge case remains: a restart that lands on exactly the same time would still be treated as finished.

`InvokeTimePeriodListeners` currently relies on callers only invoking it while a listener is attached. A null check there is simpler than keeping that rule everywhere.

The tests should pin down two things. An event restarted from 1 to 3 seconds must not fire by 1.5 seconds and must stay active. A one-shot event that restarts itself in its handler must remain active.